Comparisons on LargeValue give wrong answers when the same quantity is stored in different forms. For example, new LargeValue(1, 3) >= new LargeValue(1000, 0) is false, even though both mean one thousand. Equality, and every operator built on it, should depend on the number a value represents, not on how it is split between Value and Multiple. Two related gaps: strings written in scientific notation whose exponent lies beyond the range of a double are not read correctly, and formatting a value with a negative overall multiple goes wrong. All three should work.

Right now operator == compares Value and Multiple field by field. So 1×10^3 and 1000×10^0 count as different. Since >= and <= are defined as == or the strict comparison, this wrong answer shows up in them too. The fix is to compare values only after putting them in a common form. If the multiples already match, or either value is zero, comparing Value directly is enough. Otherwise I run each Value through GetValueAndMultipleOfDouble and compare the resulting mantissas, plus the combined exponents (helper exponent plus the stored Multiple). That reuses the existing normalisation instead of subtracting and testing for zero, which would lean on the subtraction path's own precision.

Some edge cases. Zero equals zero whatever its multiple. Mantissas are compared with exact ==, so the result probably depends on how GetValueAndMultipleOfDouble rounds values such as 0.1 versus 1. If the type overrides Equals or GetHashCode, those need a look so they stay consistent with the new operator.

For parsing, double.TryParse cannot take an exponent past the double range. I split the string at the first 'E' or 'e', parse the part before it as a double, and parse the part after it as a long that becomes the multiple. The 'E' must not be at position 0, so an input like "E5" falls through to the normal path. This check runs before the plain double parse, so "1e5" becomes value 1 with multiple 5, which the new equality treats as equal to 100000. For ToString, a negative multiple gives a negative remainder, and below -3 a negative index as well. I clamp index to 0 and use the whole multiple as the power of ten, so small values print as scaled decimals. A test should pin down that (1,3) >= (1000,0) holds.